Several helper methods in the GuiBridge drawing code have names that do not match what they do. A text-field drawer is called as if it drew an int popup, and a Vector2 drawer is called as if it checked a property flag. The doc comments even warn readers about the mismatch. The names should describe the behaviour so callers stop being misled.

Right now DrawIntPropertyPopup only forwards to TextField with the verify-name, taken-names and max-length arguments. GetLayoutLabel returns the result of DragFieldControls.ShowTextField, which is the edited text, not a label. HasPropertyFlag returns Vector2Field's result. The same kind of mismatch shows up in the popup helpers elsewhere in the partial class: HasItemEntry actually calls DrawPopup, and GetItemEntryCount returns SelectedValue. The summaries already carry caveats like "despite the Int in its name". I'd rather fix the names than keep documenting the confusion, so I'm renaming them to DrawTextProperty, DrawLayoutText, DrawVector2Property, DrawPopupField and GetSelectedValue, and trimming the caveats out of the comments.

This is a pure rename. Signatures and bodies stay the same, including the quirk where callers pass ignoreIndex into the maxLength slot. I'm leaving that alone here, though it probably deserves a look later. Every call site in the other GuiBridge partial files has to move to the new names: both TextField overloads, the Vector2 wrapper and IndexedPopupField. The methods are internal, so I still need to check for uses elsewhere in the assembly. A test only needs to confirm that the project compiles and that the text, Vector2 and indexed-popup fields still report changes exactly as before.